When the voltage level cell is set up, the code still builds a filter form of the level text that nothing reads. This costs an extra lookup and misleads readers about which form the default level cell holds. Drop the dead value and keep the explanation clear.

Right now, after re-setting the cpType cell on the dispatcher, the method calls PointMapper.LevelToDisplay with a trailing true to get the filter form of the level text and stores it in voltageLevelFilter. That call also queries the current language through GetCurrentLang(Application.Current). As far as I can tell nothing later in the method reads voltageLevelFilter. Both the auto-level branch (CheckIsAutoLevel, with the percent unit) and the fixed-volt branch use the display form set earlier. The comment attached to that local is the only place that says the default cell keeps the display form because the defaults are looked up by it. I want to keep that point and not lose it along with the variable.

So I am deleting the local and its comment, and folding the sentence about the display form into the comment above the auto-level check. That comment already says the default value is the same in both branches. I am not switching anything over to the filter form. The default lookup depends on the display text, so using the filter form there would probably break matching. The compiler will confirm there are no other uses. Behaviour should not change. A test should pin that both branches still set the same default value in display form and only the unit differs.